The flat expander on Windows lets callers set header and content background colours, but nothing else about the header's frame. Its header cannot be outlined, and the outline cannot change colour on hover or when active. Views that need a bordered header with visible state feedback cannot get one through the cross-platform control. Callers should be able to set the header border colour, its hover and active colours, and its thickness.

Today the Eto handler for the flat expander passes on only the header and content background colours. Each is a property that converts between an Eto Color and a WPF Brush through ToEtoColor and ToWpfBrush on the wrapped WpfExpander. The WPF FlatExpander is getting dependency properties for HeaderBorderColor, HeaderHoverBorderColor, HeaderActiveBorderColor and HeaderBorderThickness. The handler has to expose them, or the Eto layer still cannot reach them. I follow the pattern of the background properties so the three colours behave the same way.

Thickness has no existing converter here, so I map by hand between Eto's Padding and System.Windows.Thickness. Going to WPF, the int sides widen to double. Coming back, the casts truncate fractional values, which is acceptable for border widths. The WPF colour properties default to null, so before relying on the getters I should check how ToEtoColor handles a null brush. The Eto widget interface and the template that actually draws the border and switches colour on hover and active state probably need matching changes as well. A test should round-trip each colour and a thickness with different values on every side, to catch a swapped Left/Top/Right/Bottom order.